In the projectile-shooting attack trait, both spawn calls wrap the prefab name in redundant parentheses and leave out the space after the comma. The same kind of noise (needless parentheses and casts) appears in sibling traits. The wanted outcome is clean calls that read easily and behave exactly as before.

Both spawn methods in AttackTrait_ShootProjectile call ObstacleManager.SpawnObstacle with the first argument written as (this.projectilePrefab.name), followed by cachedProjectileEmitter.position with no space after the comma. The parentheses around a single member access do nothing, and the missing space makes the argument list harder to scan. I want to drop the parentheses and restore the spacing. That changes only formatting: the same name string, position, prefab and true flag still go to SpawnObstacle, so behaviour is unchanged and no test needs to be added.

The suicide-bomb trait has the same wrapped bomb name, so I'll tidy it in the same sweep. In the lunge and movement traits there are explicit Vector2/Vector3 and int casts that look redundant. Those touch types and not just formatting, so I'd build the project to make sure the implicit conversions still compile and choose the same Lerp and Raycast overloads.